The per-instance record that holds a tuned component and its original field values names that component with the single letter C. That name hides what the record tracks, and the restore path and the creation site are harder to read because of it. Give it a descriptive name without changing behaviour.

The nested sealed class Tuned pairs a Component with a list of (FieldInfo, original float) entries. The scanning loop creates one for each behaviour b whose GetInstanceID is not already a key in Active. Restore then writes each original value back through FieldInfo.SetValue and returns early if the component is null. All of this hangs off a public field called C. For the reader, C says nothing. These components are the weapons whose fields get slowed, so I want the field called Weapon.

This is a pure rename. I keep the type as Component rather than narrowing it, because the loop adds whatever b is, and a narrower type would change which objects can be tracked. The same three places must all switch together: the object initializer, the null check in Restore, and the SetValue target. Tuned is private and nested, so nothing outside the class can refer to the field, but a quick search for ".C" inside this file is still worthwhile. No new test is needed. The existing behaviour of restoring original values on a tracked instance should still hold.